The claims screens for a practice are littered with casts that do nothing. Broker results are cast to QueryServiceResponse when the calls already give back that type. The practice id is cast to int when it is already an int. These casts add noise, hide the real types from readers, and trip code-analysis warnings about redundant conversions. The goal is to remove them so the code reads plainly and those warnings go away. Billing sequences, statement formats, statement batch summaries, practice details and new-row defaults must all behave exactly as they do today.

In this file, each broker call's result is cast to QueryServiceResponse before being assigned to a variable of that type. This covers GetBillingSequences, GetStatementFormats, GetStatementBatchSummary (once with -1 for the batch and _practiceId, once with _batchId and -1) and IPracticeBroker.GetPracticeAbridgedDetail. The results are then checked through Success, Data or a null test. In a sibling file, `(int)this._practiceId` is written into the PracticeID column of new capitated-account rows and new payment rows. If these casts are really redundant, the broker interface methods already return QueryServiceResponse and _practiceId is already an int, so the casts only add clutter.

The clean fix is to drop the casts and let the declared types carry the meaning. I could instead change the variables to a base response type or to var. That would hide the concrete type the following code relies on, because it reads response.Data, so I keep the explicit QueryServiceResponse declarations. The one real risk is that an interface method returns a base type and the cast is doing actual work. Before I remove each one, I need to check the IBillBroker and IPracticeBroker signatures, and the declared type of _practiceId in both files. If a broker signature differs, the build fails rather than misbehaving at run time, but the row indexers accept any object, so the compiler is no guard for the type of _practiceId. The same kind of cleanup probably belongs in other task files that follow this pattern, and those still need a look.

Nothing at run time should change. The null checks, the Success branches and ExceptionHandler.HandleServiceResponseError all stay as they are. A test, or at least a careful review, should confirm that the project builds cleanly and that the PracticeID values written to new rows are unchanged.